Issue 87: Mailing List Export ignores tagging. If you open Filters, switch to Advanced, and tag a few people of a family group, the exported file still lists everyone, tagged or not. On top of that, the export can fail with an error about a missing 'Preferred_Name_hidden' column, or trip over its progress window closing itself. Users who tag people want only those people in the export. Running the whole path (families added, a family group given, people tagged, export saved) should produce the success message and a file holding just the tagged people.

Today the Export steps module can drive the Smartphone, Smartphone template and Directory exports. Its Answer function lets a window through when it closes itself, and it fills in the save dialog from save_as. Nothing drives the Mailing List Export. Nothing answers the Format_Filters window either, or its Tagging window, Format_Filters_Tagging. To pin down issue 87 I need a step that builds real data, runs the export with tags set, and reads back the file.

The wrong output probably comes from the export loop. It walks ViewSV row by row and adds each person it has not yet seen, and it never checks the tagging state. The fix is to skip a row when Format_Filter_Tagging_Active is -1 and Check_Filter_Tagging_Filters(i) says the row is left out. The window also disposes itself at the end of Shown, and Mono's ShowDialog throws on a form disposed during Shown. So both the success path and the catch path should post Close through BeginInvoke. Disposing before Shown returns is what breaks. That change also means Answer must treat Export_Mailing_Progress like the other export progress windows. The 'Preferred_Name_hidden' column error is named in the test comment. Its root cause still needs a look, probably in the query or grid code behind the tagging path.

For the step itself, Tagged_Mailing(path, families) takes entries of the form "surname|names". For each one it uses Add a Family through Menu_Entry(1) and Family_Steps.Names_Typed. Only the first two families get the first family group, added through Legend_Steps. Then it saves and closes. Next it opens program 21, sets save_as and a tagging flag, picks item 4, and clicks Filters and Process. I'm adding a flag rather than keying on the window type alone because other steps may open Format_Filters and expect different answers. When the flag is set, Answer clicks Advance_Mode, Button1 (Tagging) and Close on the filters window. On the tagging window it chooses "Hillside Circle" in Group_Filter, prints the Available_Members list as a "TAGGING" line, and ticks "Ashford Sam" and "Brennan Lucy". It closes with Roster_Steps.Press rather than Click_On, because on the scaled window the buttons sit below the client area, the same problem Filter_Steps meets.

Edge cases matter here. Carter has no group, so the member list should hold only the two grouped families' four people. Each family's second name is a child, so there are people in the group who are left untagged. The dispatcher in Area_Steps needs a "tagged mailing" case that passes job(2) as the path and the rest as families. The legend setup has to create the group first.

The test should assert that no "ERROR" appears in the output. It should check that the exact TAGGING line lists Ashford Peter, Ashford Sam, Brennan Lucy and Brennan Tom, and that the 'Mailing' created message shows. Past the header, the file should hold exactly the Ashford Sam and Brennan Lucy rows, where before it held everyone.